From Lua, calling System.String.Format with a format provider, a format string and two values, such as Format(culture, '{0}/{1}', 1.5, 'x'), does not use the provider. Any four-argument call is handled as the plain three-value overload, whatever the first argument is. Culture-aware formatting is therefore unavailable for exactly two values. For a German culture that call should return "1,5/x", and it does not.

In the Format wrapper, the count == 2 branch runs for any argument types. Three-argument calls are type-checked. The count == 4 branch has no type check at all: it reads index 1 with GetString, treats the next three values as objects and calls the three-object String.Format. As the existing comment admits, a four-argument provider call is swallowed there, so the later IFormatProvider branch only runs for five or more arguments or a failed three-argument check. The provider lands in a string slot and is never used as a provider.

I'll make the four-argument branch ask Translator.CheckTypes for string, object, object, object, in the same way the three-argument form is already guarded. A non-string first argument then falls through to the provider branch, where ToAll(3, count - 2) collects the two trailing values. Reordering the branches would also work, but a type guard keeps the style of the other branches. I'll correct both comments, since their claim about count 4 becomes false. I still need to confirm that CheckTypes rejects userdata where a string is expected. A test should pin this down by formatting 1.5 under de-DE and expecting "1,5/x", next to the existing plain '{0}/{1}' case.